The snapshot recording code for rail voltage and current carries explicit integer casts on raw byte readings before scaling them. These casts add noise without changing any result and make the already long recording lines harder to read. Simplify them so the code reads cleanly, as part of a wider tidy-up of redundant constructs, while every recorded value, unit, status and note stays exactly the same.

In the snapshot view model, each sampled rail records a voltage entry, which carries a value only when the raw byte is strictly between 0 and 255. The value is the raw byte times `MillivoltsPerStep`, formatted with the invariant culture. When the current raw byte is below 255, a current entry holds that byte times 125 in mA; at 255 it is marked "Overrange (lower bound)". Both products currently cast the byte to `int` first. C# already promotes a `byte` operand to `int` in arithmetic, so `(int)ampsRaw * 125` and `ampsRaw * 125` give the same `int`. The same holds for `row.VoltageRaw.Value * row.MillivoltsPerStep`, since the byte is widened whatever the other operand's numeric type is. Dropping the casts changes neither the result nor the formatted text.

I am keeping the `is > 0 and < 255` pattern checks and the `ampsRaw < 255` guard as they are. I am also not rewriting the ternaries, because the aim is readability and not a change in behaviour. The same sweep also covers similar leftovers elsewhere: a redundant `(byte)` cast where the trend view model passes `CurrentRaw` on, interpolated strings with no holes, and single-use locals and copied primary-constructor fields. A test should check that the snapshot strings stay identical at the edges: raw 0 and 255 give an empty voltage value, raw 254 gives the full product, and current raw 255 is still reported as overrange.